The menu screens draw their full-screen background with a hard-coded 1280 by 800 rectangle. The design resolution is already defined once for GUI scaling, so this size appears twice. If the reference resolution changes, the backgrounds will no longer fill the scaled screen. Backgrounds should always follow the single reference size the menus scale against.

Before the scrn==0 branch of ResultMenu.OnGUI, GUI.matrix is set with a scale of rx, ry. The bg texture is then drawn at 0, 0, 1280, 800. The native_width and native_height fields probably hold the reference resolution from which rx and ry are computed. The literal 1280×800 is a second, unlinked copy of that size. If the two copies ever differ, the background either leaves a border or overflows the screen.

I will draw the background at native_width by native_height. I also want to drop the redundant parentheses around title.width+150 and title.height+150; that is purely cosmetic. RetryMenu and CarSelectMenu contain the same literal, including the sel_mode strip in CarSelectMenu, which spans the full width. All of them get the same fix so every menu stays consistent. I am leaving the button rectangles alone: they are design-space coordinates under the matrix and are meant to stay fixed. A check should confirm that with native set to 1280×800 the rendering is identical, and that a different native size still fills the screen.